The in-game compact mascot widget has no self-test coverage. Its behaviour depends on the gameplay mascot setting. Under Compact it should open when a dialogue arrives, and under Hidden it should never open. It should sit at the bottom-right corner of the game window, inset by the usual screen margin. When no work is running, the idle hide should take it down. Any of these can regress without anyone noticing. I want a shell check that exercises each of these points, reports a single pass/fail line with the observed values, and leaves the user's setting and the mascot state as it found them.

The shell checks class already has async checks such as NoticeCardAsync, but nothing drives the compact widget. The mascot service exposes ShowCompactForDialogue, ScheduleCompactCharacterHide, IsCompactShown and Mode. The placement itself comes from MascotAnchor.ComputeCompact. So I can test both the runtime behaviour and the geometry without real game windows. I set SuppressWindows so the test doesn't flash real windows, and I ForceHide first so the starting state is known.

The sequence starts with GameplayMascotMode set to Hidden, then a dialogue request, which should leave the widget closed. Next I switch to Compact and request with an explicit target rect. The widget should then be shown with Mode InGameCompact. For geometry I call ComputeCompact with no prior frame, that target, and a plain screen rect, using MacMascotService.BaseCompactCard. I expect mode "CompactTargetBottomRight", with the frame's right and bottom each equal to the target's edge minus MascotAnchor.ScreenMargin. I compute placement directly rather than reading the live window frame, because with windows suppressed the live frame probably isn't meaningful.

For the idle hide I pass 0. The hide clamps to at least one second, so I wait 1400 ms and then call SettleAsync before checking that it is gone. That assumes no work is running during self-test, which I should double-check. Everything goes into one Check, "mascot-compact", whose detail string carries each observed value. The finally block restores the saved mode, sets the mascot back to Onboarding and force-hides it, so a failure partway through doesn't leak state into the following checks. The new method still needs registering wherever the other P4 checks are sequenced.